When the catalog is refreshed for a list of named tables, any table that does not yet exist in the warehouse still gets a catalog entry, just with no columns. Later steps then treat that table as existing and try to alter it instead of creating it. A table that is missing from the warehouse should be left out of the catalog so it is created correctly.

Right now RefreshTables loads the catalogued tables for DatabaseID and the schema, then loops over every requested name. For each one it calls WriteTable with whatever GetTableColumns returns from MainDBAccess. When a table is not in the warehouse, that result is probably just an empty list. WriteTable goes ahead anyway and the table ends up catalogued with no columns, which is why it looks like it exists and gets altered rather than created. I'll read the columns first and only call WriteTable when Count is greater than zero. SubmitChanges still runs once after the loop.

I still need to check whether WriteTable removes catalog entries that already exist when it is given no columns. If it does, skipping it could leave a stale entry behind for a table that was dropped, and that case needs looking at separately. A test should refresh a list that mixes present and missing tables. It should assert that only the present tables are catalogued and that a missing table is still treated as new afterwards.